A template's ID is always forced to equal its name. Any "TemplateId" value supplied in the template's property dictionary is silently discarded. Templates whose ID differs from their name therefore get the wrong ID. The setter should honour the value it is given, so real IDs survive construction.

Today the TemplateId setter assigns _name to _templateId and ignores the incoming value. Its own comment admits that TemplateId always ends up equal to Name. The doc comment describes the key-order dependence: "Name" sets the ID, and a later "TemplateId" key just re-copies the current name. The cause is simply that the setter ignores value. The fix is to store value and keep raising the TemplateId property change notification. From the doc comment, setting Name probably still sets the ID too, and that behaviour should stay. So a dictionary with only a Name still yields TemplateId equal to the name. When both keys appear, a later "TemplateId" now overrides it. I'll rewrite the doc comment to say this.

The existing test passes "ignored" as the TemplateId before Name and expects "T1". That still works with the fix, because the later Name sets the ID to "T1", so the value need not change. I'll rename it to "ID0" so the name no longer claims it is ignored. The existing assertion that TemplateId equals "T1" should still be checked against the new setter. I'll also add a case that builds a template from Name "T1" followed by TemplateId "ID7" and expects "ID7", which pins down that an explicit ID after the name wins. Callers that relied on ID equalling name are worth a look.